The document service proxies (data sets, data models and templates) open every call with two throwaway locals that hold the service name and the method name. These are then passed once to the Get or Post helper. The repetition makes each method longer and harder to scan. It also spreads the route names across extra lines, where a copy-paste slip between service and method is easy to miss. I want each call site to name its route plainly where the request is made. Routes, parameters and error handling must not change.

Right now every public method in the DataSet proxy (GetAll, GetById, AddDataSet, EditDataSet) declares `string service = "DataSet"` and `string method = "<MethodName>"`. It then builds any parameters or request message and calls `Get<DataSetResponseMessage>` or `Post<DataSetRequestMessage, DataSetResponseMessage>` with those two locals. Nothing else reads them. They are ceremony, and every method carries two or three lines that add nothing. The DataModel and Template proxies follow the same pattern, including Template's GetByIds, so I want to treat them all the same way.

The code suggests other fixes, such as a class-level constant for the service name or nameof for the method name. I am choosing to pass the literals straight into the Get/Post call instead. A constant would still split the route across two places. nameof would tie the wire route to the C# method name, which I'd rather not do implicitly. Inline literals keep each route readable at the one place it is used. The risk is a typo in a literal. So for every method I have to check that the service string ("DataSet", "DataModel", "Template") and the method string match exactly what was there before. This matters most for GetById, which still passes the parameters dictionary, and for the Post calls, which still pass requestMessage.

Behaviour does not change. The null checks on the response lists and the existing comments stay as they are. A test should assert that each proxy method requests the expected service/method pair, for example "DataSet"/"EditDataSet" and "Template"/"GetByIds". GetById should also be checked to still send the "id" parameter. That way a mistyped literal fails immediately.